Tidy up some naming and unused-variable noise in the robot program baker's blending code, with no change in behaviour. One local holds the absolute value of a signed angle but is still called a signed angle, which misleads readers. The blend setup copies the waypoint joints into one variable and then passes them through a second alias for no reason. Several profiler measurement scopes in the trim search are bound to named variables that are never read, which probably draws unused-variable warnings. The goal is clearer, warning-free code that bakes the same output.

Three small readability problems sit in this file. In the corner-plane check, after normalizing `planeNormal`, I take `Math.Abs(SignedAngle(inVector, outVector, planeNormal))` and store it as `signedAngle`. The value is no longer signed, so the name is wrong. It is the magnitude of the turn, and it is what gets compared against 1e-6 and against π to reject straight or reversed corners. I'll rename it `turnAngle`. The comparisons stay exactly the same, so both degenerate cases still return false.

In the blend builder, `incoming.EndJoints` is cloned into `incomingWaypointJoints`. A few lines later, after the entry and exit trims are found, `waypointJoints` is assigned from it and nothing else uses the original name. The extra alias makes readers wonder whether the two could differ. I'll clone straight into `waypointJoints` and drop the later assignment. I also need to confirm nothing between the clone and the `SubtractJoints` calls reads the old name. The array is still a clone, so it stays separate from `incoming.EndJoints`, and changes to it won't reach the source segment.

In the trim search, three `using` blocks wrap `profiler?.Measure(...)` in named locals: `endpointScope`, `sampleEvalScope` and `bisectionScope`. None of these is referenced. C# lets the `using` statement take just the expression, so I'll remove the names. That form still disposes the measurement at the end of the block and still works when `profiler` is null, because a null resource is skipped. The measured regions and their label strings stay the same. The outer `trimScope` is a using declaration, not a block, so it keeps its name.

None of this should change any computed value, so I don't need a new test. The existing baking tests should pass unchanged, ideally with identical output for a program that has blended corners. If profiler output is checked anywhere, the same measurement labels should still appear.